The Starlight Xpress camera always reads out the full sensor at the current binning, so it ignores the capture window (region of interest) that the other camera drivers now respect. Users who set a smaller window get full frames from SX cameras, which means larger downloads and inconsistent framing compared with ZWO, QHY and SVBONY cameras. The SX driver should expose and read back only the configured capture window at the current binning, and the frame dimensions should match that window.

Right now Expose builds an sxExposurePack that leaves the offsets unset and takes the width and height straight from info.imageWidth and info.imageHeight, which are the whole sensor. It then sizes the pixel buffer as info.imageWidth / binning by info.imageHeight / binning. So there is no way to request a sub-area, even though the other drivers now compute their ROI from the shared Window helper on the base class.

I'll call Window(info.imageWidth, info.imageHeight) at the start of Expose. I read the result as binned coordinates, since the other drivers pass its width and height straight to their SDKs next to the bin factor. The SX SDK takes the window in unbinned sensor pixels, though. That means xOffset, yOffset, imageWidth and imageHeight each have to be the window value multiplied by binning, with xBin and yBin unchanged. The readout buffer then becomes window.Width by window.Height, with no division. I'll note the unbinned convention in a remark so nobody "fixes" it later. The other SDKs need separate setup calls (SetStartPos, SetResolution), but here everything goes into the exposure pack, so there is no separate SetFormat. Each exposure picks up the current window automatically.

Edge cases: multiplying back by binning must stay within the ushort range and within the sensor. That depends on Window clamping to the sensor and rounding to whole binned pixels, which I still need to check. A test should pin down that, for a given window and binning, the pack carries offsets and sizes scaled by binning, and the frame comes back at window.Width by window.Height. With the default full window, the result should be the full sensor divided by binning, as before.